A grid column whose field is shown as a grouped radio button fails to paint when a row has no value in that field. This happens with a freshly added row, for example. Instead of the radio button, the user gets an error message box titled "View.DrawNodeFieldContent", and it keeps coming back as the grid repaints. A field with no value should simply paint as an unchecked radio button, with no message.

In the view's field drawing, the GroupedRadioButton branch casts node.Spans[columnIndex][fieldIndex].Value straight to bool to decide whether to draw it checked. For a new node the span's Value is null, so the cast throws a NullReferenceException. The caller probably catches that and reports it in a message box titled "View.DrawNodeFieldContent". Every repaint then brings the box up again. I will add a null check so that null falls through to the unchecked drawing. I prefer this to seeding new nodes with false, because null can reach the span from many places, and the drawing code is the one spot that has to tolerate it. I keep the existing behaviour for true, including the ReadOnly and ColumnField.ReadOnly choice between checked styles. A non-bool value would still fail the cast, and I am not addressing that here.

The test builds a form with a grid, a dynamic header holding a Boolean field bound as GroupedRadioButton, and one new node. It then shows the form and forces a refresh. A short timer watches Application.OpenForms for a box with that title, counts it, hides the grid so that it is not painted again, and closes the box. The test asserts that the count is zero. It needs System.Linq for the OpenForms query.